The plot-preparation code reports errors through a shared error enum, but each routine names the same outcomes differently. A user abort is reported as "operation was canceled" in one place, "operation canceled" or "canceled by user" in others. The routines that refuse methods they cannot compute also list method types that no longer match the current set. The code should use one consistent name for a cancellation and one for a general exception across all routines. The "not computable" branch should cover the method types that actually have no computation. Callers can then test a single value instead of guessing which routine produced it.

In this file the central prepare routine switches on mvMethodType. It treats NONE and EXTERNAL_DATA as untreatable and returns UNTREATABLE_METHOD with the German "Nicht bearbeitbares Verfahren" message. Its catch block and the catch blocks of the two longer calculation routines, the ones that name the current Zusatzfunktion in rc_str, map MCTask.isOperationCanceledException to MVSinglePlotError.OPERATION_WAS_CANCELED and everything else to EXCEPTION. The sibling implementations use OPERATION_CANCELED, CANCELED_BY_USER, PREPARE_CANCELED, GENERAL_EXCEPTION or GENERAL_ERROR for the same two situations. The vocabulary has drifted, and any caller that checks for "was this a user abort?" has to know which spelling each routine used.

I am settling on CANCELLED_BY_USER and EXCEPTION everywhere. EXCEPTION is already what most routines return, and the matrix code on the SelvaVel side is moving its cancellation code to CANCELLED_BY_USER too, so one name spans both layers. I could keep aliases for the old names in the enum. That would leave the ambiguity in place, so every site changes instead. The enum definition probably needs trimming to match, and that still needs a look. For the method switch, UNDEFINED and BASE_DEFINITION are the types that have no computation here, matching the other implementations. NONE and EXTERNAL_DATA probably no longer exist, or are handled elsewhere; I still need to confirm which.

Every other prepare routine, including the data-file readers and the symbolic-solution path, needs the same replacement, or the build breaks once the old names go. A test should cancel a running preparation and assert CANCELLED_BY_USER. It should throw an ordinary error and assert EXCEPTION with "Exception: " in rc_str. It should select UNDEFINED or BASE_DEFINITION and expect UNTREATABLE_METHOD.